The leaf collection builder no longer compiles against the current comparison types. The padded collections for deleted and inserted leaves now expect their padding to arrive as an atom, not as a bare special character. The call that walks a text element is also ambiguous. The builder must build again and behave as before, so diffing keeps working.

Today the constructor passes the special character from charManager, keyed by PaddedLeafCollection and ChangeType.Deleted or Inserted, straight into PaddedLeafCollection. That collection now probably wants an atom for its padding, so I will wrap each character in a PaddingAtom. The character and its lookup key stay exactly the same, so padding should still compare the same way in the comparison string. A test should pin this down: build deleted and inserted leaves and check that their padding still shows the right per-change-type character.

In the switch, the HtmlTextElement case calls Travel(htmlTextElement). HtmlTextElement probably now matches more than one Travel overload, so the compiler cannot pick one. I will cast it to IRunContent, which keeps the run-content path text elements took before. I will not add a new overload just for HtmlTextElement, since that would only add another candidate. Other places in the project need the same kind of fix, such as the IRevisable cast and the explicit EnumerableExtensions.Zip call. The IIndivisibleRunContent case stays as it is, but I still need to check that it resolves without ambiguity.